Printing or previewing the mesh takes a bitmap snapshot of its panels and bars, and that snapshot is never released once printing finishes. Each print or preview leaves a bitmap, and the reference to it, in memory until the garbage collector gets to it. The snapshot should be freed as soon as printing or previewing ends, even if printing fails. The existing preview test must keep checking that the previewed page shows the panels and bars in their right colours inside the margins.

Right now the print path builds the snapshot image, returns early if it has none, and otherwise calls PrintImage(img). It never clears m_Image and never disposes img. The fix in the production code is simple: wrap PrintImage in try/finally, set m_Image to null and dispose img in the finally. That frees the snapshot whether the print or preview finishes normally, is cancelled, or throws. I don't want to tie the image's lifetime to the document or wait for a later snapshot to replace it. Freeing it when the call returns is the clearest ownership rule.

That breaks the preview test as written. The test installs a PreviewCatcher message filter that finds the open PrintPreviewDialog and cancels it. After the call returns, the test renders the page by invoking PrintDocument.OnPrintPage through reflection on catcher.Preview.Document, onto a black bitmap with a 10 pixel edge. Once the image is released in the finally block, that late render would probably draw from a null or disposed image and fail. So the render has to happen while the preview is still open, which means inside the filter, just before it sets DialogResult to Cancel.

To do that, the catcher needs the page size ahead of time. I'll give it a Margins size and set it from view.IxnelixMesh.RootPanel.Size when the catcher is created. The root lookup therefore moves up before the filter is installed. The filter builds a Paper bitmap of Margins plus 20 in each dimension. It clears the bitmap to black and calls OnPrintPage with a margin rectangle at (10, 10) of size Margins and page bounds covering the whole bitmap. Only the graphics object is disposed inside the filter. The Paper bitmap is handed to the test, which takes ownership with a using block.

The pixel checks stay as they are. The first panel's centre, offset by 10, must match the panel's BackColor, and a point 2 pixels left of the panel must match the root's BackColor. If the filter never finds a preview, Paper stays null. The existing assertions on catcher.Preview come first and should fail with a clearer message than a null bitmap would give. The test now also pins down that the page really is drawable while the preview is up, which is the only point where the snapshot still exists.